Several spots in the effect manager, and in a few other object-creation helpers, use `as` casts to convert values to types they already have. Loading a resource and casting it to `Object`, casting the result of the generic `GetModel<ModelEffect>` to `ModelEffect`, and casting an instantiated `GameObject` to `GameObject` all do nothing. This is noise. It hides what each call really returns and probably trips redundant-cast warnings. The code should read as plain typed calls, with loading, caching and instantiation behaving exactly as they do now.

In `SetEffectObj`, `Resources.Load(sp)` is the non-generic overload and already returns `Object`, so `as Object` has no effect. In `GetEffectObj`, `GetEffectObject` and `GetEffectById`, the model comes from `GetModel<ModelEffect>(116, resid)`. Being generic, that call probably already returns `ModelEffect`. I should confirm its signature before dropping the `as ModelEffect`, because if it returns a base model type, removing the cast breaks the build. The same applies to `Object.Instantiate` in `CreateObj` and `RoleSuit`. There the argument is already typed as a `GameObject` (in `RoleSuit` it is `res`), so the generic `Instantiate<T>` overload should pick up the type and return a `GameObject`. That depends on the Unity version in use offering that overload, which I should check.

A redundant `as` on an expression that already has the target type never changes its value. A null input stays null. A failed load in `SetEffectObj` still stores null in `m_dEffectObj`, and the existing comment about reloading on the next request stays accurate. The null-model and short-name hazards in the getters are left alone; they are not part of this cleanup.

I keep the `as GameObject` on `Object.Instantiate(source.ResObject)` in `GetEffectById`. `ResObject` is probably typed as a plain `Object`, so that cast really narrows the type. A clean build with no new warnings is the main check. A quick test that loading an effect by id still yields an instantiated `GameObject` confirms behaviour is unchanged.